When the road switches to a new terrain that uses the same sky texture as the current one, the terrain-change code exits early. The error checks and the transition tile after the sky update are skipped. Terrain changes should always run those steps, even when the sky stays the same.

Right now, when `currentTerrainName` is in `terrainInfoDictionary`, the code loads the new background texture from "Textures/" plus the `newTerrain` entry's `bgTexturePath`. If that texture is non-null and has the same name as the current `bgTexture`, it returns from the method. That return was only meant to avoid reloading a sky that is already in place. Because it leaves the whole method, though, everything after the sky block is skipped, including the error checks and the placement of the transition tile. So moving between two terrains that share a sky produces no transition tile.

I'll fold the "same sky" test into the guard. The sky swap then runs only when the loaded texture exists and either no `bgTexture` is set yet or the names differ. Otherwise execution falls through to the checks and the transition tile. A null `bgTexture` still takes the swap path, as it does now. A missing texture still skips the swap. A test should change between two terrains that share a sky and check that a transition tile appears, and that the material keeps its current texture rather than being cleared or unloaded.